Spartan records have no shared, setting-name-keyed table of metric evaluators, so the metric names cannot be listed and tools cannot evaluate a named metric on any record. The check for whether an interval record has octave-band data also reports it as present when it is not.

GetMetrics says metric names come from the keys of the first lookup table, but SpartanRecord keeps no such table. I am adding one static, publicly readable dictionary that all records share. It maps an int key to a table of name-to-evaluator functions, each taking an ILDRecord and returning a float. Key 0 holds the X21 table and starts out empty. The evaluators and GetMetrics itself probably still need a look, so the X21 entries get filled in and read from key 0. Keeping it static means it is built once rather than per record. Keeping an outer int key leaves room for more tables later, while GetMetrics reads only the first.

In the interval check, returning intervalRec.ObaData != null probably succeeds even when no band values were decoded. The container can exist while its oba member is null. I will test ObaData.oba instead. I still need to confirm that ObaData itself can never be null there, or the new check could throw. A test should pin down two cases: an interval whose ObaData exists but whose oba is null must return false, and one with oba set must return true.